The exported channel-readings grid skips the first data record: the first body row shows the second record (CH1), and CH0 only appears after the data wraps around. Every record should appear in its proper order, starting with the first one under the header.

Each grid cell picks its source record with data[gridRow % data.Count]. The header probably occupies gridRow 0, so the first body row, gridRow 1, reads data[1]. That shifts everything by one, and data[0] shows up only when the index wraps. The body needs a one-row offset. Writing gridRow - 1 alone would give -1 for gridRow 0, and C#'s % keeps that negative, so indexing would throw even though header cells ignore row. Using (gridRow + data.Count - 1) % data.Count keeps the index non-negative and still wraps for long grids.

Cells past Headers.Length still print "R" + gridRow + "C" + c, so those labels keep their current numbering. The existing test should change its first-page expectation to the CH0 record, including its trailing value 4, so that it checks both the text and the starting record.